When scenery covers nearly the whole chase area and leaves only isolated single clear cells on the loop, the chase route becomes a one-point open route with nothing to walk along. In that case the runners should keep the whole closed loop, the same as when every cell is clear.

Today LongestClear walks the closed, spur-free path. It finds the longest run of consecutive cells whose runner is not standing on a scenery body, and the run may wrap past the seam. It returns null only when no cell is covered or when every cell is covered. Otherwise it returns the best run, and the caller builds an open route from the ends of that run. If the only clear cells are isolated, the best run holds one cell. The caller then makes an open route from a single point, so the runners have no stretch to move along.

I'll make LongestClear return the best run only when it holds more than one cell, and null otherwise. The caller already keeps the full loop on null, so it needs no change. I also need to update the summary and the caller's comment to say that null now means "no cell covered, or no two clear cells in a row." The all-covered case has a best run of zero cells, so it still falls under this rule. A test should cover every grid row except the cells under the loop corners. It should then check that the route is Closed and that Runner gives the expected start point and heading on the loop.